Loans are lost between program runs. Borrowing records should be saved when the program closes and read back on the next start. Today saving writes to the wrong file, and the dictionary of loans cannot be serialized in its current form at all, so loans never survive a restart.

Right now the loans, a Dictionary<string, Nutzer>, are read from ausleihen.xml with an XmlSerializer. Dispose writes them out with another XmlSerializer, but to test.xml through a StreamWriter. So even a successful save lands in a file that is never loaded. The deeper problem is that XmlSerializer does not handle Dictionary types, and it only serializes public types and members. Nutzer is a non-public class with internal fields Nachname, Vorname and Gebdat, so this approach cannot work.

I will switch both sides to DataContractSerializer, which handles dictionaries. Nutzer then needs [DataContract] on the class and [DataMember] on its three fields, which works even though they are internal. On load I call ReadObject on the existing read stream. In Dispose I write with WriteObject to ausleihen.xml, using FileMode.Create so a shorter new file fully replaces the old one. A test should run the program, create a loan, exit, start again and check that the loan is still there. It should also check that no "Es trat eine Ausnahme auf:" message appears.